The design-time code for the docking tab, the docking tab page and the root bar designers still implements an older host contract and holds an older glyph-manager type. Meanwhile the outbar designer already uses the newer bar designer host interface. This split means our designers no longer agree on one set of host, glyph and manager types, and the page designer will not build against the shared glyph infrastructure. The docking tab page designer should move onto the same host interface, glyph type and glyph controller as the other designers, with no change in behavior.

Today C1DockingTabPageDesigner implements IBehaviorHost explicitly. Its members are Designer, Provider, SelectionService, EnableUI, BehaviorService and AllowHitTest, and AllowHitTest takes an IDesignGlyph. Its private Manager property returns a DesignManager. The floatie visibility check first casts this to IBehaviorHost and reads EnableUI. AllowHitTest does the same and also refuses hits when the inheritance attribute is InheritedReadOnly. After those checks it defers to DesignHelpers.IsSelectedComponentVisible on the page or its parent. The outbar designer already implements IBarDesignerHost and its AllowHitTest signature, so the shared contract has moved on and this designer is left behind.

The work here is a type migration. I keep the logic exactly as it is and change only the types. The class will implement IBarDesignerHost in place of IBehaviorHost. Every explicit member qualifier and every cast becomes IBarDesignerHost. AllowHitTest will take a GlyphBase, and Manager will return a GlyphController. I could keep IBehaviorHost alongside IBarDesignerHost, or add an adapter, but then the glyph infrastructure would have two host contracts to dispatch on. That is the inconsistency I am trying to remove, so I prefer one interface across all designers.

The page designer does not stand alone. The docking tab designer, RootBarDesigner and the outbar designer all construct the manager, and they need the same switch to GlyphController and GlyphBase. RootBarDesigner's BarDesignerOverlay contract moves to IBarDesignerOptions, with IsOverLink kept. In the outbar designer a stale using for C1.Util.Design.Commands drops away. The Manager getter on the page probably reaches into the parent tab designer's Manager, so its return type has to match what the tab designer now exposes. I still need to search for any other casts to IBehaviorHost or uses of IDesignGlyph and DesignManager in files I have not touched.

The edge cases to preserve are the ones AllowHitTest encodes. When EnableUI is false, no hits are allowed. An InheritedReadOnly page never takes hits. A null glyph, which the tab and root designers pass, must still work, because the glyph argument is not used in the check. A test should pin these down. For a page whose parent tab is selected, hit testing and floatie visibility should behave as before. When UI is disabled, or the page is inherited read-only, both should return false.